A freshly created ReportFilter has no usable sub-filters. Its hand-data and tournament-info filters are not set up, and its rebuys range is not open. A new report filter should start in a neutral state that lets every hand through and counts as the default, so that code consuming it does not hit nulls or filter out data by accident.

Right now ReportFilter has no parameterless constructor that fills in its state. ReportHandDataFilter and TournamentInfoFilter are left unset, and RebuysRange keeps whatever default value a Range has. IsRebuysRangeDefault then compares against Range.ZeroToInf with the 0 argument, and a new filter probably fails that check. Callers such as ReportFilterHelper read reportFilter.ReportHandDataFilter.CurrentSessionLengthMinutes and TournamentInfoFilter.HitsAllHands(), so an unset sub-filter would probably throw. I'll add a constructor that creates both sub-filters and sets RebuysRange to Range.ZeroToInf.

I'm doing this in the constructor and not with field initializers because the related filters (ReportHandDataFilter, TournamentInfoFilter) are getting constructors too, and their neutral ranges then all sit in one place. ProtoBuf may still overwrite members during deserialization, which is what I want. I'll add a using alias for ZenreVex.Common.Range, since the name probably clashes with System.Range. A test should check that a new ReportFilter reports IsRebuysRangeDefault as true and has non-null sub-filters.